The monster dealer's store decides which items can be bought only when it is drawn, and does not look again. If I sell a monster through the store and come back, an item that I can now afford, such as the egg, is still locked. The free entries (room modify, monster modify, monster sale, equipment remove) are locked whenever the gold is below their listed price, even though buying them costs nothing. The store should judge each item by the gold I hold when I click it. It should also show the free entries as available at any gold.

Today `ScrollItemActionStore.Refresh` sets `btnCard.interactable` from a single test, `GC.nRefGold >= uPrice`. `OnClick` then bails out if the button is not interactable. Nothing redraws the items when the dealer store scene is entered again, so the lock reflects whatever gold existed the last time they were drawn. A monster sale made from the store raises the gold and then routes back to the dealer store. The egg stays greyed out and the click is swallowed. The same test also wrongly locks the modify, sale and equipment-remove entries, which `BuyStoreItem` probably never charges for.

I could refresh only when the store scene is entered. That covers the sale round trip but leaves a window where the gold changes while the store is open. I could also check the gold inside `BuyStoreItem`, but then the item is selectable and fails later. So I do both of the cheap things. When the dealer store view is set up in `pageDefence`, every active item in `listStoreCard` gets refreshed. `OnClick` also calls `Refresh` before reading `interactable`, so the gold held at the click decides. In `Refresh`, the four free keys count as interactable regardless of price. I still need to confirm that list of keys against what `BuyStoreItem` really charges, so the two don't drift apart.

The existing dealer test relies on the old behaviour in a way that no longer says much. It clicks the egg, sees that it is unaffordable, then buys `eMonLvUp` and checks the UI type. I want it to pin down the new promise instead. The egg first refuses, then a sale goes through `eMonSale`: buy, pick the active sale item, `MonsterSale`, `NextScene`. After that the test asserts that we are back in `eActionDealer` and that the egg's button is interactable. Clicking the egg must now show `btnActionStoreSelect`, and buying must lower `GC.nGold` by exactly `GC.GetStorePrice(ActionStoreKey.eEgg)`. A small `StoreItem(key)` helper replaces the repeated `First(...)` lookups.

The special modify test patches entry 0 of `listSpecialModiList` and `listSpecialMonsterModiList` by hand, with `eDarkVeil` and unit 121. That hand patching is fragile. The harness setup can instead fill those lists with one entry per room and per unit that has a recipe, named in the main slot. The test then picks the one active entry with `Single(item => item.gameObject.activeSelf)`. I expect exactly one to be active in that scenario. If that turns out wrong, `Single` will say so loudly rather than silently clicking the wrong card.

For edge cases: an item that was affordable when drawn but no longer is must now refuse at the click. A free item must open even with zero gold. Sold-monster entries return before the refresh, so they are unaffected.